Re-running the SAP external object import misbehaves in two ways. The target module is looked up at the root of the knowledge base, even though a missing one is created under the chosen parent. So a module that already exists under that parent is not found. Methods whose names get remapped or de-duplicated are not recognized as already present. Re-imports should find the existing module and methods and reuse them instead of mismatching.

Today the inspector resolves the module with Module.Get on a QualifiedName whose parent is the empty string, which means the root. When the lookup fails, it creates the module under parent and saves it immediately. On the next run, a module sitting under a non-root parent is never found by the root lookup, and the code goes back into the create path. I want the lookup scoped the same way as the creation. I'll qualify the name with parent cast to Module when parent is itself a module, and otherwise with parent.Module. The default name "SAP" for a null or empty module stays as it is. I still need to check that parent.Module is always set for non-module parents.

The method match has the same kind of mismatch. getMethodName turns method.Name into mthName through the prefix mapping and the repeat counter. The method is added under mthName, but ExternalMethods.Find compares against the raw method.Name. So renamed or suffixed methods never match an existing one. I'll compare against mthName instead. A test should re-import into a nested module and confirm it is found rather than recreated. It should also confirm that prefixed and duplicated methods are matched on a second import.